Report tables built from SQL queries give their columns the wrong types. Every integer width is reported as "int" and every floating type as "decimal", and binary columns become "string". Reports then misread long, short, double and float values and lose binary data such as images. The column type should match the CLR type the query actually returns.

Right now SqlType folds int, short, byte and long into "int", and decimal, double and float into "decimal". DateTime maps to "dateTime", bool to "boolean", and anything else falls through to "string". That folding was probably fine while only loose row dictionaries were read. Now a report table reader builds its columns from reader.GetFieldType through SqlType, so the type names reach the report runtimes directly. A long read as int can overflow. A double forced into decimal changes precision or range. A varbinary column typed as string cannot carry an image.

I keep the single helper and make it more precise rather than adding a second mapper. Short, long, double and float each get their own name, and byte[] maps to "base64Binary". Byte stays with "int", since no byte name exists here. Other types such as Guid or DateTimeOffset still fall back to "string", and the summary comment should say that. A test should check each mapping, including byte giving "int", byte[] giving "base64Binary", and an unlisted type giving "string". Whether the report runtimes accept every new name still needs a look.